Once a level's treasure box has been claimed five times, claiming it again breaks. The reward schedule is meant to be 10 keys for the first claim, then 4, 3, 2, and 1 key for every claim from the fifth on. The sixth and later claims should grant and report 1 key without failing, so repeat players keep earning keys and analytics stay correct.

In ResultViews, when a box claim record exists for the level, the key amount is read from the five-entry table { 10, 4, 3, 2, 1 } using list[0].time, the count of earlier claims, as the index. That value feeds both Umeng.GA.Bonus and the Firebase earn-virtual-currency event. For the fifth claim, time is 4 and the lookup returns 1. For the sixth claim, time is 5 and the lookup runs past the end of the array, so this path throws. That stops the rest of the handler, including SDKShowAds.isShowAds(4) and the claim-count increment that follows the logging.

I'll clamp the index with Math.Min(list[0].time, 4) at both lookups, so every claim from the fifth on maps to the last entry, 1. I could extend the array instead, but any fixed length only pushes the failure further out. I need to check that Math is in scope in this file. Wherever the keys are actually granted and the BoxTip "xN" text is built, the same lookup probably exists and needs the same clamp. A test should claim a level's box six times and assert that the tip shows x1 and the key total reaches 21 (10+4+3+2+1+1). It probably needs extra health to play that many levels.